The tasks kept in OrchTask report completion as soon as each operation's async body reaches its first await, not when the operation has actually finished. Anything that waits on or inspects these tasks therefore sees wrong status and loses exceptions. They should track the real operation.

RunTaskEvent builds each OrchTask entry with new Task(async () => ...). That overload takes an Action, so the lambda becomes async void. The Task completes at the first await inside the body, whether that is the ProcessDoWhile path or the plain OperationsInternal[idTask].Execute(). An exception thrown after that point goes to no caller. The same happens in Start, where Task.Run(new Action(async ...)) wraps WaitStatusMaxreverse as async void. I'll build the operation as a Task<Task> and store runTask.Unwrap() in OrchTask, so the stored task follows the inner work to its end. It gets that task's status and any exception.

Start still goes only through the maxReverse <= orchSettings.Value.MaxReverse check, and it calls runTask.Start() on the outer task. Unwrap on a task that was never started stays pending until something starts it, which matches the old "created but not started" behaviour. Any other place that calls Start or checks Status on OrchTask entries still needs a look, since calling Start on an unwrapped proxy throws. For the background watcher, I drop the Action cast so Task.Run takes the Func<Task> overload. It stays fire-and-forget, as its comment says. A test should check that an OrchTask entry stays incomplete while Execute is still awaiting, and that it ends Faulted when Execute throws.